Several menu items and their click handlers in the main form have unreadable, garbled identifiers, even though the menu text they belong to is plain Arabic. This makes the form hard to maintain: the names cannot be searched for, recognised or paired with the menu they serve, and they sit oddly beside the readable names used elsewhere in the same form. The names should match the items they belong to, following the form's existing naming style. Menu behaviour, text and icons must stay exactly as they are now.

Today the main form mixes two kinds of identifiers. Most menu items have readable names drawn from their Arabic captions, such as كشفحسابمريضToolStripMenuItem and خروجToolStripMenuItem1. A few pieces do not. The field for the "عرض وتعديل الزائر" item, its click handler, and the handlers wired to newToolStripMenuItem, كشفحسابمريضToolStripMenuItem and خروجToolStripMenuItem1 all carry garbled names whose meaning is unclear. The behaviour is fine. The visit-edit item opens prwe_edit, the new item opens prwe_edit with StartOnNewRow set, the statement item opens ReportFilterForm, and exit calls Close. The problem is only that nobody can read or search for these names.

I'll give every item a name built the way the form already builds them. The visit-edit item becomes عرضوتعديلالزائرToolStripMenuItem, which is its Text with the spaces removed. Each handler takes the name of the control it is wired to, plus _Click. For the new item that gives newToolStripMenuItem_Click, since the control is already called newToolStripMenuItem. I could have switched everything to English names. But that would make these items the odd ones out among the Arabic-named siblings, and it would widen a cleanup into a convention change. Another option is to rename only the handlers and leave the field alone. That would still leave one unreadable member that appears in several places.

Renaming the field means updating every place it appears. That covers the field declaration, its construction in InitializeComponent, the DropDownItems.AddRange call on ملفStripMenuItem, the designer comment header, and the Image, Name, Size, Text and Click assignments. For each handler, the method declaration and the += wiring both have to change together. Otherwise the build breaks or the event silently loses its handler.

The risky edge is the image lookup. The item's icon is loaded with resources.GetObject and a key built from the field name plus ".Image". Renaming the field changes that key, so the form's resource file has to hold an entry under the new key. If it doesn't, GetObject probably returns null and the menu item simply shows no icon, with no build error to warn me. I'll check the resource file and rename its entry to match. The Name property string changes as well. Any code elsewhere that finds this item by name, for example through Items.Find or permission logic keyed on names, still needs a look. The same goes for any other file that references the old handler or field names.

Behaviour must not change. The Text values stay exactly as they are, and the handler bodies keep their logic: prwe_edit with and without StartOnNewRow, ReportFilterForm with its DialogResult.OK check, and this.Close(). This is purely a rename, so a clean compile already catches most mismatches between declarations and wiring.

A test should check that, after the rename, each menu item still raises the same action. Clicking the new item should open prwe_edit with StartOnNewRow true. Clicking the visit-edit item should open prwe_edit without it. Clicking the patient-statement item should open ReportFilterForm, and exit should close the form. It should also assert that the visit-edit item's Image is not null, since that is the one failure a compile cannot catch. Opening the form in the designer once is a good manual check that it still loads and that the resource keys resolve.